The handler add and remove code in MessageManager names the same per-route handler list `lists` in one place and `msgLists` in another. Those names are vague and inconsistent, and they make the code harder to read and maintain. I want clear, consistent naming there, with the behaviour left exactly as it is.

Right now, adding a handler looks up the route in `handlerLists`. If the route exists, it puts the stored ArrayList in a local called `lists` and adds the handler only when `IndexOf` returns -1, so a duplicate is stored once. Otherwise it builds a new list called `msgLists`, adds the handler and registers the list under the route. Removal also uses `lists` and removes the handler only when it is present. In all three places the variable holds the same thing, the handlers for one route, so I am renaming each of them to `handlers`. I am not touching logic, control flow or the `handlerLists` field.

This is part of a wider naming cleanup, the same as replacing `tmpStr` with `scriptName` and `key` in DialogManager. Nothing here changes behaviour, so the existing behaviour is what a test should pin down. A handler added twice to one route is still called once per message. Removing a handler that is absent is still a no-op. Removing a route's last handler still leaves its list registered.